Some install and update code paths copy a value into a one-use local variable right before using it once. The step names "launch" and "download", the analytics handle, and the firmware service instance are all handled this way. It is small clutter that makes the telemetry calls harder to read. I want these spots tidied with no change to what gets reported or how installs behave.

In RuntimeUpdateService, the launch-failure path sets a local `step` to "launch" and then passes it straight to TrackInstallFail. The download-failure catch does the same with "download". The install-end reporting copies `_hub.Analytics` into `analytics` and then calls `analytics?.Event` once. UpdateService copies `FirmwareService.Instance` into `fw` only to test `fw?.Busy == true`. None of these locals are read again, so they add lines without adding meaning. The comment on the download path already says which step it reports.

I'll inline the literals into the TrackInstallFail calls and call `_hub.Analytics?.Event` and `FirmwareService.Instance?.Busy` directly. The null-conditional keeps the null case behaving the same. One thing to watch: each property is still read only once, just as before, so there is no second read that could race. I won't pull the step names out as shared constants. Each is used once, and a constant would be more ceremony than the locals I'm removing. A test should confirm that TrackInstallFail still gets "launch" or "download" with the same error codes (`exit_<code>`, `uac_canceled`, `http_<status>`, `network`), and that the firmware-busy check still blocks install.